The movie preview from the auto-add window mixes up its credits. When a movie has both writers and directors, the director replaces the writer in the first credit line, and the separator beside the scores can stay hidden even when scores exist. Both credits should show, each on its own line.

The preview decides layout by reading the Visible property of its own labels. The separator follows lbl_imdbscore, lbl_metascore, lbl_imdbvoters and lbl_rottentomatoes, and the director goes to the primary creator slot whenever lbl_creator1 is not Visible. In WinForms, Visible reads false while the form or any parent is not shown, even after it has been set to true. So when the preview is filled before it appears on screen, the writer has already gone into lbl_creator1, yet the check still sees it as hidden and puts the director there too. The separator stays hidden for the same reason.

I will base both decisions on data, not on control state. The separator will follow the movie itself: ImdbRating, MetaScore or RottenScore being non-null, or votes being non-zero. The director check will test whether lbl_creator1.Text is empty. This probably relies on PreviewPrimaryCreator leaving the text empty when there are no writers, which I still need to confirm. A test should open a preview for a movie with both a writer and a director before the form is shown, and check that each appears on its own line.